The Web API sync controllers create a TryNFeOnlineEntities context on every request and never dispose it. Connections are held until the garbage collector releases them, which can exhaust the pool under load. Each context should be released when its request finishes.

In the payment-condition controller, both actions create a new TryNFeOnlineEntities, load CondicaoPagamento, map the rows into PaymentCondition objects and return them. The context is never disposed, and an existing comment admits its connection is left for the collector. The same pattern repeats across the other sync controllers: cities, services, product units, groups, observations, customers, configurations and removed records.

A using block around each body would work, but it means re-indenting every action and handling every early return. It also risks disposing before the response is written if anything is still lazily evaluated. Calling Request.RegisterForDispose right after construction is one line per action. It ties the context's lifetime to the request and covers every exit path. The stale comment about the collector should probably go now. A test should confirm the context is disposed once the request completes, including on the NotFound path.